The friend-request test accepts the request by calling the dialog's accept handler directly. It never checks that the dialog actually shows its accept and reject buttons where a finger would touch them. A broken or hidden dialog could therefore still pass. The test should drive acceptance the way a real player would.

Right now the test opens the social view and taps the first friend-request entry. It then grabs the active FriendRequestDialogView and calls OnAcceptButton on it straight away. That call goes through even if the prefab's buttons are missing, inactive or covered. The setup file now asks each prefab for its view component with GetComponent instead of adding a blank one. That probably means the real prefab wiring matters now, so the test should exercise it.

My plan has a few steps. First I run the game for a few frames after the tap so the dialog can finish appearing. Next I find the shown reject button and assert that a touch at its position lands on that button, meaning nothing overlays it. Then I accept through the shown accept button with the Press helper, passing OnAcceptButton as the expected action. The helpers Shown, TouchedAt and Press still need a look to confirm what each one checks. After that the test should confirm that the friend appears under FriendCodeFriends as the single entry. I'll reword the later comment to match.